Three editor bugs need fixing and pinning down in the scene editor tests. First, renaming an object while the selection is locked drops it from the selection, when it should stay selected under its new name. Second, saving a selection manager whose selection was never read should round-trip as an empty selection. Third, a terrain preview made on one terrain must not be what Generate saves into a different terrain. All three quietly corrupt editor state, which makes them hard for users to notice.

In the selection manager, ObjectRenamed removes the old id and then calls SelectionAdd with the new one. SelectionAdd probably honours LockSelection, so a locked selection loses the renamed object. I want the re-add to go through CheckedSelectionAdd with a new SelectedObjectInfo. That keeps the object in the selection despite the lock and still runs the hidden and frozen check. Simply lifting the lock around the call would be the other obvious route, but I'd rather not toggle that state. Save serializes the selectedObjects field directly. That field stays null until Selection is first read or set, so a fresh manager saves null. Serializing through the Selection property makes it save an empty list. The field comment then has to stop saying Save sees the null state, because only CommitState still does.

In the terrain panel, hmSaved survives a switch to another terrain's definition. Generate can then write a preview heightmap that belongs to the previous terrain. Clearing hmSaved whenever resname differs from oldDefName, before oldDefName is updated, scopes the preview to the terrain it was made on.

The tests should pin each behaviour. The existing terrain test continues with these steps: preview, add a second terrain, refresh the panel, give all three texture slots a packed grass.png, and generate. It then loads both terraindef packs and asserts that their hm.png entries differ. A new test selects the light, locks the selection, renames it to "lamp" through the object panel's name box and its Validated handler, and expects Selection[0].id to be "lamp". It also checks that a fresh manager's Save followed by Load leaves Selection empty.